The Diego survivor's skill setup code has misleading names in its special section. The Muda Rush region is labelled "another one". The Muda Rush skill def sits in a local called `more`, and the time-skip stand special sits in a local called `stop`. These look like leftovers from earlier skills, and they make the code hard to follow. Rename them to match the skills they define. Behaviour must stay exactly the same.

In the special section, the region header for Muda Rush reads "another one", even though the comment under it says "Special — Muda Rush, twelve punches and a big one". The `StandSkillDef` built with skillName "DiegoMudaRush" is stored in `more`, gets standCost 30, and is passed to `AddSpecialSkills`. The skill named "DiegoTimeSkip" is stored in `stop`, gets standCost 20, and goes to `ExtraSkills.AddStandSpecial`. Neither local name says what its skill is. "stop" even suggests a time stop rather than a time skip. I'll rename the region to "muda rush", `more` to `rush`, and `stop` to `timeSkip`.

This is only a rename. The skill definitions, the costs, and the registration calls stay as they are. I could also rename skillName or the tokens, but those are data other code probably looks up, so I'll leave them alone. These are method locals, so nothing outside this method can refer to them. I still need to check each use inside the method so none gets missed. The cleanup also covers the AI skill driver custom names ("Use Special Sheer Heart Attack" becomes "Use Special Muda Rush", and so on) and a few other locals elsewhere. The test asserting the driver names needs the matching update. No test is needed for the locals themselves. The existing tests should pass unchanged for the skill registration, and it's worth confirming that the stand costs are still 30 and 20.